The wizard's dialog has no test that it can be built and opened. I want a test confirming that the dialog sets up its pages and fills its device page from the host's device repository without failing. When no HMI device is available, it should end with no device chosen, so nothing would be added to the project.

The test class already checks that the wizard type is an IProjectWizard and that the connect page tells addresses, IP addresses and names apart. Nothing exercises HMIWizardDialog itself. As I understand it, Initialize builds the pages and fills the device page from the host's device repository. The host here probably has no HMI device registered, and that is exactly the case to cover. The dialog should still open without throwing, and its DeviceDescription should stay null. A null there means the wizard would not add a device.

I am only adding a test; the production code stays as it is. I construct the dialog inside a using block so its handle is disposed. I call Initialize rather than showing the dialog modally, because a modal dialog would block the test run. The test should check two things: that Initialize does not throw when the repository offers no matching device, and that DeviceDescription is null afterwards. Whether the test runner needs an STA thread for this form still needs a look.